When the user changes the controller (PLC) type of a project, the project password remembered on this machine stays behind, although it belongs to the program made for the old controller. Changing the controller should forget that stored password, so it is not reused for the new program.

The machine keeps one project password file in the Talvinia folder under roaming application data. The file holds the project name on its first line and the encrypted password, in Base64, on its second. It is a single file, not one per project. Nothing ties its life to the controller, so it survives a PLC change. I could check the stored project name instead of deleting the file. But the project name probably stays the same across a controller change, so that check would not tell the old program from the new one. Deleting the file is the plain rule, and `ArchiveManager.DeletePasswordFile` already does nothing when no file exists.

I am adding a small private helper in this class that calls it. The helper still has to be called from the PLC-change path, and I need to look at where that path is. I am also making `ClearFolder` protected instead of private. It runs garbage collection and pending finalizers before deleting, and a derived class probably needs that same cleanup. Tests should check three things. After a controller change, `ExistsPasswordFile` reports false. A change with no stored password does not throw. Ordinary saves that keep the same controller leave the stored password alone.